The player tests each build their own throwaway scene: a hand-made car, shields, HP lines, effects, UI and managers, all wired by private field name. That wiring can drift from the real game scene the test host builds, so the tests may pass against a setup the game never has. The player's damage, shield, resurrection and respawn behaviour should be checked against the host's shared game scene. The coin test should cover only what the player manager itself does with coins, with levels still wrapping as before.

Today the fixture constructor resets the host, clears PlayerPrefs, sets PlayerLevel to 5 and adds a PlayerManager. A private Car() helper then builds ten HP line Images, a CarEffects with armor objects and four particle systems, a CarUI holding a HealthSystemManager, three inactive Shields with armor 100, a PlayerMotion with its decorator and PlayerCar, plus MultiTouchController, CheckpointManager, LevelManager, InGameText and LocalizationManager. Everything is wired with the T7 helpers Add, Off and Set, which write private fields by name. The respawn test also makes its own "Start" transform and pushes it into CheckpointManager's startPoint.

That is the weak spot. The car setup is a second copy of the game scene, kept by hand inside one test file. If the host's GameScene wires the car differently, these tests still pass against their own version. The host scene already has a Runner, a PlayerHolder and a PlayerManager, so it is the natural place for the player car to live. I'll extend GameScene to build the car there: three inactive Shield nodes, a CarUI with ten HpLine Images and an HpText, an Effects node with its particle systems, the PlayerCar and a PlayerMotion whose first decorator holds the shields, and a CheckpointManager with a StartPoint child. I'm not keeping a shared Car() builder in the tests, because that would still be a second source of truth.

On the test side I'll switch from T7 to the SceneObjects helpers and drop the instance fields and constructor. A small static PlayerCar() calls HostScene() and returns PlayerManager.Instance, PlayerMotion.Instance.Car, and the first decorator's ShieldsPositions. The assertions then reach things through the scene: HP lines via car.UI.HealthSystemManager.HpLines, particle effects via car.Effects, the floating text via InGameText.Instance's child Text. The start point becomes CheckpointManager.Instance's first child. I still need to check that those accessors are public on PlayerCar, CarUI, HealthSystemManager and PlayerMotion. I also need to confirm that the host scene's InGameText really has a Text child, and that it provides MultiTouchController, LevelManager's restart button and LocalizationManager, which the old helper added by hand.

The coin test keeps its own small setup: reset, clear prefs, PlayerLevel 5, then a fresh PlayerManager. It now asserts only PlayerManager.AddCoins. That means 250 raises one OnCoinsChanged of (1250, 250), a zero add raises nothing, coinsAmount and CurrentCollectedCoins read 1250 and 250, and CURRENT_PLAYER_DATA gets saved. The calls through PlayerData, CurrencyManager, LocalDataProvider and PlayersDataController come out, since they are not the player manager's behaviour. Whether each still needs its own test is worth a look. The level-wrap half stays as it is, including DifficultyLevelsComplete being 4.

Some details depend on the host scene matching the old hand-built one. The shields must start inactive so that armor raises exactly the first: true, false, false. There must be exactly ten HP lines so that 850 HP leaves nine active. The start point must sit under CheckpointManager as child 0, which is why the scene builds StartPoint first. The resurrection path still has to leave timeScale at 0 and turn off MultiTouchController once resurrections run out.

The tests should pin down the same facts as before, now read from the shared scene. Damage should raise the first shield, count the boosters and HP lines, and show "armor +100". A second death should stop time and play the directional effect. Healing back to 1000 with fifteen events should work. Recalculating should raise the shield for the HP. Resurrecting should return the car to z 42 with the shield and back effects playing.